When loading settings into the form fails partway, the form stays stuck in its "reading data" state. After that, user changes to controls such as the engine check or RFID output checkboxes are silently never sent to the device until the form is reopened. Separately, when no device connection object exists, changing those controls or running the bulk write throws a null reference error. Settings changes should keep reaching the device after a failed load, and the form should not crash when there is no connection.

The load routine sets `_readingdata = true` so that CheckedChanged handlers such as the one for chkEngineCheck do not push each value to the device while the form is being filled. It clears the flag near the end, just before asking whether to write data to the device. If anything in the long body throws, that reset is skipped. The flag stays true, and per the existing comment, writeAllData, and probably the per-control handlers too, quietly do nothing from then on. I'll put the body in a try and move the `_readingdata = false` reset into a finally. The flag is then cleared on every exit path while the prompt stays where it is.

The second problem is in the single-setting senders. They end with `if(sendnow) Program.g_ClsDorriLiaCOM.sendCommandInBuffer()`, and the grouped write calls `sendCommandInBuffer` with no check at all. When the global COM object has not been created or has been torn down, these calls throw. The handlers fire from UI events, so that breaks the form. I'll add a null check on `Program.g_ClsDorriLiaCOM` at each of the three call sites. I'm not adding a shared helper, because each site is a single call. `checkAndSendCommand` still runs first. Whether it copes with a null connection needs a separate look, since it may touch the same object.

Edge cases to watch: an exception thrown inside the try still propagates after the finally. The finally only guarantees that the flag is cleared, not that the caller handles the error. `Program.g_bolHasModalForm = false` stays inside the try, so a failure skips its second assignment. Tests should cover two cases. First, force an exception during load, then confirm that a later checkbox change still queues and sends. Second, with `g_ClsDorriLiaCOM` set to null, toggle chkEngineCheck and chkRFIDControlOut1 and run the bulk write, and expect no exception.